Remove the speed readout from the in-race HUD. Today the HUD shows a live "MPH" figure beside the lap counter and gear, and it is no longer wanted on screen. The HUD should show only the lap and the gear, with no empty leftover label.

Right now the scene builder in Scenes creates a label for each name in its HUD list, and that list includes "HUD_Speed". vehicleHUD looks that label up in Start and keeps it in uiSpeed. Each update it writes the rounded absolute value of vehicleController.MPH followed by " MPH" into it. To drop the readout cleanly, both sides have to go. If I only stop writing the text, the label still exists and may show placeholder text. If I only stop creating it, the HUD still holds a dead lookup.

So I take "HUD_Speed" out of the label list in the scene builder. In vehicleHUD I remove the field, the lookup and the update line, and I trim the class summary so it mentions only lap and gear. Other places may still look for "HUD_Speed" by name, such as a layout or positioning table, and those probably need a check. The MPH property on the controller may be used elsewhere, so I leave it alone. A test should confirm that the built HUD has no "HUD_Speed" child, and that the lap and gear labels are still created and updated.